When a lifetime is passed to the particle controller's effect methods, particles get a new start lifetime but keep whatever remaining lifetime they already had. They then die at the wrong time, so a requested lifetime of 4 or 3 seconds has no real effect. Passing a lifetime should set how long the particles actually live.

In ParticleController, the routines that place emitted particles copy the requested lifeTime into each particle's startLifetime and nowhere else. Where lifeTime is optional, this happens only when it is greater than zero. In Unity, when a particle dies is decided by remainingLifetime. startLifetime mainly drives over-lifetime curves. So the particle lives as long as the system's default says and the argument is mostly cosmetic. The fix is to set remainingLifetime to lifeTime alongside startLifetime in every spot that writes startLifetime. That keeps the two consistent, so curves and actual death line up. I'll keep the existing greater-than-zero guard, so a lifeTime of 0 still means the system's own lifetime.

The effect test currently passes 0 as the lifetime for the coloured lightning call. It should pass a real value, 4, and assert that remainingLifetime is 4. The rotation call's check should also move from startLifetime to remainingLifetime, since checking startLifetime would pass even with the bug present. The path that sets position and velocity with an unconditional lifeTime needs the same change, and probably also a test.